Unlocking a component's sizing leaves some of its protection curves locked. A fuse gets its sizing choice and RCD choice cleared, but its RCD curve and its selectivity curves stay locked. The shared (else) path has a similar problem. For shared RCD devices and fuses it unlocks nothing. For MV cell circuit breakers it unlocks only the downstream MV relay curve. The upstream relay curve and the breaker or fuse curves stay locked. Users then cannot adjust settings they just unlocked. Unlock should release every curve that the matching lock path locked.

In the unlock path, a fuse currently calls ReSetManualChoiceForComponents to clear its sizing choice. When its IHasRcdResult has RCD solutions, it calls it again to clear the RCD choice. The comment says plainly that its curve settings are not unlocked. In the shared else branch, sizing choices are kept. The only case handled there is MVCellCircuitBreakerSwitch, and it only calls LockCurveForCbMvRelay(false, ...) on DownStreamMVRelayProtectionFunctionSettings. The comment there also says the upstream relay curve and all breaker and fuse curves locked by the shared path stay locked. So the lock side locks more than the unlock side releases, and curves are left frozen after unlock.

The fix is to make unlock mirror lock. For the fuse, inside the block that already checks for RCD solutions, I unlock the current solution's RCD curve with LockCurveForRCD(false, ...). I cast RcdCurve.RcdFunctionSetting to RcdFunctionSetting, and I guard CurrentSolution, RcdCurve and RcdFunctionSetting against null, since a solution list can exist without a current choice. Next I query NetworkSelectivityController.GetProtectionCouple for the current exploitation mode and the component id. I then release both the downstream and upstream ProtectionFunctionSettings with LockCurveForCbFuse(false, ...).

In the shared branch, RcdDevice and Fuse get a combined case. It does the same RCD curve unlock, behind a single chained null check that also requires SolutionList.Count > 0, plus the same selectivity couple unlock. No sizing choice is reset there, which keeps the shared behaviour of preserving choices. The MV cell breaker case also unlocks the downstream and upstream breaker/fuse curves and the upstream MV relay curve, alongside the downstream relay curve it already handled.

I could factor the repeated selectivity block into a helper. It appears three times, and the code around it suggests that shape. But the rest of this method inlines each case, and I want the mirror of the lock logic to be easy to compare side by side. So I keep it inline for now. I'll note that it is a good candidate for cleanup.

On edge cases, I keep the existing pattern of taking couples[0] after only a null check. If GetProtectionCouple can return an empty list, that indexing throws, and it probably needs a Count check. Whether the list can be empty needs a look at the controller. The `as ProtectionFunctionSetting` casts can also yield null, so LockCurveForCbFuse should tolerate a null argument, or the casts need checking. I should also confirm what the lock path actually locks for shared RcdDevice and Fuse. I'm assuming it locks RCD and breaker/fuse curves, and the unlock must not release anything the lock never held. I also need to update both comments so they describe the new behaviour.

Tests should pin down several cases. A locked fuse with an RCD current solution and a selectivity couple should have its RCD curve and both couple curves unlocked after unlock. A fuse with no RCD solutions should unlock only its selectivity curves. A shared RcdDevice should keep its sizing choice and have its curves unlocked. A shared MV cell breaker should have all four curves unlocked. A null selectivity controller, and a null current solution, should not throw.